Restarting the host sometimes launches it with the wrong command line. When the running executable's path differs from the entry assembly's location, an extra quoted assembly path is put in front of the original arguments. A restart should relaunch the current executable with exactly the arguments it was given.

Right now RestartCurrentProcess takes the path from Process.GetCurrentProcess().MainModule.FileName and compares it with Assembly.GetEntryAssembly()?.Location. If they differ, ignoring case, it puts the quoted assembly path in front of args. That branch was written for Mono, where the process is the runtime. But the paths differ in other setups too, probably whenever a native launcher loads the managed assembly. In those cases the relaunched executable receives the assembly path as its first argument, and that argument shifts the real command line. The comparison cannot tell these cases apart, so I am dropping the rewrite. I will start MainModule.FileName with args, falling back to an empty string when args is null.

The ApiHost restart branch builds its own quoted argument string from this.Commandline and currently passes it through Restarter. I will have it call Process.Start directly with the same executable and arguments, then call this.Stop() as before. Restarting under a runtime host like Mono still needs a separate look, because this approach no longer passes the assembly. A test should check that the executable path and the argument string reach Process.Start unchanged, with nothing added in front.